When the till has no point of sale configured, it is unclear whether a version-2 `pay_order` request with `success = true` still closes the order and answers with header code 200. That path should work and be pinned by a test, so a till without one is not left with unpaid orders.

The existing `pay_order` tests all run against a host with its default `PointsOfSale`. They cover cases such as paying with another payment method than the one used at fiscalization. None of them covers an empty list. If the payment path looks up or picks a point of sale, an empty list could make it throw or answer with an error instead of closing the order. I still need to look at the handler to see whether it already tolerates this or needs a fallback.

I want the test to stay close to the real scenario and build on the existing `Till` helpers rather than a special fixture. It will clear `_till.Host.PointsOfSale` first, then open an order at table 1 with one unit of product "101". It will send `pay_order` with the order's id as `order_uuid` and a body of `success = true`. It should assert two things: the reply's `headers` `code` is 200, and the order's status is `OrderStatus.Closed`. Checking only the reply would miss a case where the order stays open.